Reading the device ID can come back wrong or mixed up when other code uses the same command channel at the same moment. The request write and the reply read can interleave with other traffic, so a caller may read another command's reply. The device-ID query should be atomic with respect to the channel and return its own answer, with the same USB/Ethernet prefixing as today.

Right now getDeviceID writes command 0x0016 with value 1 to m_CommandChannel, logs the underlying communication channel, and then calls readString. It prefixes the result with "USB;" or "Ethernet;" only when the exact runtime type is SMPUSBImpl or EthernetImpl. Nothing holds the channel between the write and the read. If another thread issues its own write/read pair on the same channel in that gap, the two request/reply sequences can cross, and either caller may consume the other's response.

I want to take a lock on m_CommandChannel around the whole sequence: the write, the type checks, and the read. I'm locking on the channel object, not on a private field of this class, because other users of the channel probably need to serialize against the same object. I still need to check whether those other call sites already lock on it. If they don't, this only protects against concurrent getDeviceID calls. The prefixing logic and the exact-type comparison stay as they are, so subclasses still get no prefix. A test should run several concurrent getDeviceID calls, alongside other commands on a shared channel, and assert that each caller gets its own correctly prefixed ID.